The shadow scripts and the tilt-to-roll script have no coverage in the script test suite, so a regression in either would go unnoticed. At a low quality level, an avatar should use its blob projector and not cast a real shadow, and a tree's projector shadow should stay on. At a higher level with shadow support, both should switch to real shadows. Tilting the device should bend gravity and push a rolling ball.

The existing tests load a small scene description, drive the game with `Game.Do("wait …")` and then check state. Nothing checks how the blob-shadow and tree-shadow scripts react to quality changes, or how the accelerometer roll script turns tilt into gravity and force. I want two facts that load minimal scenes the same way and pin down the visible outcome rather than internals.

For shadows, one scene holds both an avatar with a blob child and a tree with a projector child, so a single pair of quality switches covers both scripts. At "Simple", the blob projector and the tree projector are enabled and the avatar renderer does not cast shadows. I then set `SystemInfo.supportsShadows` to true, switch to "Good", and expect the reverse: projectors off, and both renderers casting shadows. Setting shadow support before the switch matters, because otherwise the scripts probably have a reason to keep the blob. The test harness must let tests set `SystemInfo.supportsShadows` and `Input.acceleration` and must provide `QualitySettings.SetQualityLevel` and `UtUtilities.GetQualityByName`. I still need to check that these exist and behave as the tests assume.

For tilt, I start gravity at (0, 0, -10), set acceleration to (0.5, -0.2, 0), and wait 0.1. I expect gravity to become (-12.5, 5, -10), so the z part is kept while x and y follow the tilt. I expect the ball's x velocity to equal 4 * 3000 / 30, compared to one decimal place so that small float drift from the simulated frames does not break the test.